The "ArcadePC Games" label never picks up its translation from the language file. Every language ends up showing the English default for it, even when the translation has an ArcadePCStart entry. That entry should be read like the other TEXT keys, so translators can localise it.

In MainForm, each UI string is loaded with mylang.Get("TEXT", key, default). The key for ArcadePCStart is written as "ArcadePCStart " with a trailing space. The neighbouring entries, such as EpicStart and ArcadePCList, have no stray whitespace. The lookup probably matches the key exactly. If so, it never finds the ArcadePCStart entry that translators write and falls back to "ArcadePC Games" every time.

The fix is to remove the trailing space from the key string. I could trim keys inside mylang.Get instead, but that changes lookup for every caller to hide one typo, so a local correction is the better choice. Someone should check whether any existing language file was written with the spaced key to work around the bug, though that seems unlikely. A test should load a language file with an ArcadePCStart value and confirm that ConfigValues.ArcadePCStart takes that value, and also confirm that the default is still used when the entry is absent.